The numeric form field shows values with thousands separators, which do not fit a numeric-keyboard entry and may not read back cleanly. Passing null also throws instead of leaving the field empty. Values should show only the configured decimal places, and null should clear the field.

Right now `parseNumero` returns an empty string early only for `DBNull`. A null `valor` falls through to `valor.ToString()` and throws. Any other value is run through `decimal.TryParse` and, if it parses, formatted with "N{CasasDecimais}". The "N" specifier adds group separators, so 1234.5 with two places comes out with a thousands separator. That text does not match what someone would type on `Keyboard.Numeric`, and it is probably awkward to parse again when the field is read back. I want plain fixed-point output, so I am switching to "F{CasasDecimais}". It keeps the same decimal count but drops the grouping. I am also treating null the same as `DBNull` and returning "".

The constructor comment describes the zero-or-negative case as giving "N0". That case still uses the default `CasasDecimais` of zero, so I am updating the comment to say "F0". Tests should check four things. Null and `DBNull` both return "". A value like 1234.5 with two places has no group separator, and its decimal separator depends on the current culture. Zero places gives no fraction digits. Anything that reads this text back should still get a look.